Sales reports need a transaction filter that shows sales and sales refunds together, without the other stock movement types. Today the only choices are every transaction, retail (everything except one type), or a single type, so net sales after refunds cannot be reported on their own.

GetSalesTranxFilter turns a SalesTranx value into a SQL fragment. All adds nothing. Retail excludes TypeId 9. Every other value is cast to its enum number and matched with TypeId equality. That default only works when one enum value maps to exactly one TypeId. A selection covering two stock types, Sales and SalesRefund, has no single number it could cast to. So the SalesAndRefund value needs its own case producing TypeId IN (...). I build that list from (int)StockTypes.Sales and (int)StockTypes.SalesRefund, not from hard-coded 4 and 5, so the filter follows the StockTypes enum. I also update the summary comment to describe the new case.

Callers such as GetAllSales and GetProductRanking append this filter unchanged, so they pick the option up automatically. Any UI list of SalesTranx values probably still needs checking so users can pick it. A test should pin down four things: SalesAndRefund yields exactly the IN clause with both stock type ids, All still yields nothing, Retail still excludes 9, and the default equality path is unaffected.